When the app restores a previous review session, the results summary shows a different "Review exported: N of M records kept" line for completed sessions. Users should always see how many groups need review and how many they have reviewed, with a prompt to continue in Review Duplicates.

Right now, after loading the session for `_currentReviewSessionId` and its progress from `reviewDatabase`, the handler sets `ResultsSummaryLabel.Text` based on `session.Status`. When the status equals "completed", it shows the kept-versus-total record counts. Otherwise it shows `NeedsReviewCount`, `GroupsReviewed` and the hint to click 'Review Duplicates'. So an exported session loses any pointer back to the review, even though the user can probably still reopen it. The exported wording also duplicates a summary that likely already appears at export time.

I will drop the status check and always use the resume message. I am not adding a third wording, because this label only exists to help the user pick the session back up. The null-session early return and the surrounding catch stay as they are. I still need to check whether anything else uses `progress.RecordsKept` or depends on the "completed" status. A test should confirm that a completed session and an in-progress session both produce the same "Previous session: … groups to review (… reviewed)" text.